The level-up helpers in PlayerProgression (mercenary and hero XP requirements and costs) each store their result in a throwaway local before returning it. Tidy them into direct returns so the formulas are easier to read, with every result staying exactly the same.

Each of getNextLevelMercInfo, getNextLevelMercCost, getNextLevelHeroInfo and getNextLevelHeroCost computes a product into a local double (xpReq or cash) and then returns that local. The locals add nothing. The int-to-double conversion happens at the same point whether the product is assigned to a double or returned from a method declared to return double. Returning the expression directly is equivalent and shortens each method to one line. I also drop the stray trailing whitespace on the hero XP line.

I keep each expression character for character, including the (double) cast on the first operand in getNextLevelHeroCost. That cast makes the hero cost multiply in double while the other three multiply in int. The existing comment about int arithmetic on the merc XP formula stays accurate, so I leave it where it is. Callers see the same signatures and return types, so nothing else should need editing. A test should assert that each method returns the same values as before for a spread of levels and merc ids, including larger inputs where the hero cost's double arithmetic matters.